The class that bridges to the DNN JWT add-on through compiled expression trees is hard to read because its local variable names mislead. Several parameters carry an unclear "ok" prefix, the login delegate is named as if it validated a token, and there are misspellings such as "accessToke" and "modelCreater". Anyone tracing the reflection code has to work out what each variable really holds. I want these locals named for what they are, and the login method's needless temporary removed, with no change to behaviour or to any reflected member name.

The class reaches the DNN JWT add-on only through reflection. It builds expression trees for five delegates and compiles them: one creates the add-on's login data from a username and password, one calls `LoginUser` on the controller, one calls `ValidateAuthorizationValue`, one in `CompileValidateTokenJwtMethod` maps an `HttpRequestMessage` to a string, and one copies the add-on's result into `JwtLoginResult`. The logic holds up. The trouble is the local names inside those builders, and they matter more than usual here because the expressions are hard to follow without good names.

In the validation builder the parameter expression is called `okParam`, and the login data builder has `okUsernameParam` and `okPasswordParam`. The prefix is unclear and says nothing about the parameters. The login data lambda is called `obMethod`. In `CompileLoginJwtMethod` the lambda is named `callJwtValidate`, which copies the validation builder and suggests the wrong call. The result converter has `accessTokePropertyModel` and `modelCreater`. The login entry method also stores the converted result in `result` and returns it on the next line.

My plan is a rename only. The new names are `authorizationParam`, `usernameParam`, `passwordParam`, `createLoginData`, `callJwtLogin`, `accessTokenPropertyModel` and `modelCreator`, and the login method returns `_convertResult.Value(dnnResult)` directly. I could also merge the near-duplicate builders into a shared helper, since each one repeats the lookup-then-`Expression.Call` pattern. That would mix a refactor with the cleanup, though, and make the review harder. A rename keeps the change obviously free of behaviour change.

The main risk is renaming something that is not a C# local. The strings passed to `Expression.Parameter` ("authorization", "username", "password", "loginData", "dnnResult") are parameter names inside the expression. The lambda names "ValidateAuthorizationValue" and "LoginUser" are passed to `Expression.Lambda`. None of these matter at runtime, but I'll leave them alone so nothing depends on what I change. The member names read by reflection must stay exactly as they are. These are `GetField("Password")`, the `GetProperty` calls on `JwtLoginResult` for "UserId", "DisplayName", "AccessToken", "RenewalToken" and "Error", and the `Expression.Property` lookups on the converted add-on result. As the comment says, a mismatch there throws when the expression is built. The local I'm fixing is spelled "accessToke", but the property string it reads is already "AccessToken", so only the variable changes.

All the renamed identifiers are locals within single methods, so no other code should need to change. The class fields `_newLoginData`, `_userLogin`, `_convertResult` and `_jwtController` keep their names. I'll check that the solution builds and search for the old names to make sure none were missed, above all in the long `Expression.Call` chains where a leftover reference would fail to compile.

No new test is needed because behaviour stays the same. Any existing test around this path should still pass unchanged. It should build the login data delegate and check that it fills the username and password fields. It should convert a stub result that has the five named properties and check that each one reaches the matching `JwtLoginResult` property. It should also check that the validate and login delegates call the right controller methods. If there is no such coverage, a conversion test against a stub type would be cheap and useful, since it pins the name-based mapping that is the most fragile part of this class.